The internal helper that marshals the caller's array of IWICColorContext pointers carries a misspelled, scrambled name ("MarshaIWICColorContextlArray"). It is hard to read and to search for. Rename it to the intended spelling, "Marshal…Array", without changing behaviour.

In GetColorContexts, when pointerToListOfContexts is non-zero and cCount is above zero, the code calls a static helper to turn the unmanaged array into a managed IWICColorContext[]. Per a comment in its body, that helper reads the pointers one after another, a pointer size apart. Its name, MarshaIWICColorContextlArray, has the "l" of "Marshal" moved to after "Context". Nothing about the behaviour is wrong; the name just makes grepping for "Marshal" miss it and reads like a bug.

I'll rename it to MarshalIWICColorContextArray and update the one call site in GetColorContexts. The method is internal static, so other files in the assembly could call it too. The rest of the project probably has no other callers, but I still need to search for the old name before relying on that. The signature and body stay the same, so existing tests of GetColorContexts already cover it. A build that succeeds is the main check; no new test is needed beyond confirming that call still returns the marshalled contexts.